The confetti effect script that bursts ribbon pieces and lets them fall and fade is hard to read. Its locals carry meaningless names such as `num`, `num2`, `obj`, `component`, `list`, `vector` and `gameObject`. You have to trace each one to learn whether it is a piece count, a fall duration, a burst position or a completion counter. The sibling coin fly effect is getting the same cleanup, and the two should read alike.

The wanted outcome is names that say what each value means. Behaviour must not change: the same pieces, timings, sprites and callbacks.

In `Awake`, the script creates a parent transform and then builds a fixed 50 pieces. `Play` first picks a random point inside a unit circle for every piece, scales it by `range` and offsets it from the piece's position. It also starts a 0.2 s scale tween to 1.5. Then, for each piece, it resets the `Image` colour to white and the scale to one. It builds a sequence with three steps:
- an OutBack move to the burst point, joined with a spin
- a fall to y = 0 over a random 1.5 to 3 seconds
- a fade to zero over that same duration

On completion the piece is hidden at scale zero back at the parent, and `callback` fires. A shared counter fires `completeCallback` once every piece has finished. `CreateCurrencyObj` instantiates the prefab, picks one of "caidai1" to "caidai10" and applies native size.

None of that is wrong. The problem is that the names hide it. `num` means the piece count in `Awake`, the finished-sequence counter in `Play` and the sprite index in `CreateCurrencyObj`. `num2` is the fall duration, shared by the move and the fade. `list` holds burst positions. A reader has to work each one out before they can reason about timing or the completion callback.

I am doing a pure rename:
- `pieceCount`, `burstPositions`, `burstPos`, `finishedCount` and `fallDuration`
- `piece` for the transform in `Play` and for the instance in `CreateCurrencyObj`
- `image` for the `Image`
- `spriteIndex` and `spriteName` for the sprite choice
- `parentObject` for the new parent `GameObject`

The coin fly effect next to this script has almost the same structure, which suggests pulling the shared logic into one place. I am not doing that here. That would change structure and risk behaviour, and this change should stay a readability pass with no functional effect. Where the two scripts share concepts, I am using the same names (`burstPositions`, `burstPos`, `finishedCount`) so that a later merge is easier to see.

The delicate spot is the `OnComplete` closure. It captures the loop-local transform and the single counter declared before the loop. After the rename, `piece` must still be declared inside the loop body, so each delegate keeps its own piece. `finishedCount` must stay outside the loop, so all delegates share one counter. Reusing `piece` as a `GameObject` in `CreateCurrencyObj` and as a `Transform` in `Play` is fine, because they are separate methods. Inside `CreateCurrencyObj` I still call `piece.transform` where the old code used `gameObject.transform`. I am also avoiding `gameObject` as a local name altogether, because it shadows the component's own `gameObject` property and invites confusion. Existing comments, such as the one about the alpha reset and the one about `SetNativeSize`, stay attached to the same statements.

The only other work is the matching rename in the coin fly effect, where `zero` becomes `flyTarget` and `obj` becomes `coin`. Its comment about the closure sharing the counter needs updating to name `finishedCount`. No public signature changes, so `Play(Action, Action)` callers are untouched.

A test should pin down that behaviour is identical:
- `Awake` creates 50 children under the parent.
- After `Play`, `callback` runs once per piece and `completeCallback` runs exactly once, after the last piece.
- Each piece ends at scale zero at the parent position.
- A second `Play` starts with the images' alpha back at full.
- Assigned sprites come only from the "caidai1" to "caidai10" range.